The three offset fields used when checking CRC bytes at the end of a received frame have names like BaseCRC, InitCRC and TempCrc. These read as CRC algorithm parameters, but the fields only say how far each CRC byte sits from the end of the data. Their names should state that meaning, so CheckCrc is readable and nobody mistakes them for seed or working values.

In CheckCrc I compute a CRC over the range from start up to stop - 4 with CreateCrc. I then compare crc[0], crc[1] and crc[2] against the bytes at stop minus 4, 3 and 2. Those offsets live in private readonly byte fields called BaseCRC, InitCRC and TempCrc. The Czech doc comments already call them the offset of the first, second and third CRC byte from the end of the data. The names don't match that. "InitCRC" especially looks like an initial CRC value, and a reader of the comparison could think it uses a seed or a temporary value. I'm renaming them to FirstCrcByteFromEnd, SecondCrcByteFromEnd and ThirdCrcByteFromEnd so each name matches its comment.

This is purely a rename. The values 4, 3 and 2 stay the same, as does the literal 4 in stop - 4, and the comparison logic and the exception thrown on mismatch are untouched. The fields are private, so the only uses to update should be inside this class, apart from CheckCrc I should still search the class for other references. I'm not merging them into an array or deriving them from the literal 4. That would change structure beyond what's needed. A test of CheckCrc passing on a valid frame and throwing on a corrupted CRC byte should keep passing unchanged.